Cancelling the Force K/Area type-curve dialog does not leave the analysis as it was. After the user changes the area and cancels, the type-curve match (offsets, totals, closest curve) and the derived permeability, wellbore storage and skin can differ from their values before the dialog opened. The layer's drainage area is also written back even in cases where it should stay untouched. Cancel should be a true no-op, and a test should lock this down.

Today the cancel handler in the Force K/Area dialog restores the pore volume, drainage area and radial permeability, purges data sets with flag 8 and redraws the main type-curve plot. It never touches fOffsetX, fOffsetY, fTotalX, fTotalY or iClosestCurve, even though the dialog's live updates probably move them while the user edits the area or permeability. A redraw alone therefore leaves the shifted match and stale results in place. It also writes dOrigArea back for every fluid type.

I plan to capture the five match fields in the constructor, next to SaveDir, and restore them on cancel. Rather than purging and redrawing, cancel will rebuild the curves with CreateTypeCurves on the current plot and call CalculateTypeCurveResults. That way dTCPermeability, dTCWellboreStorage and dTCSkin come from the restored match, not from whatever the last preview left. The drainage-area write-back will only happen when Reservoir.iFluidType is non-zero, so the layer's area is left alone when the fluid type is 0. I still need to check that this condition agrees with how the dialog uses area for each fluid type.

In the existing Force K/Area test, I'll add a small helper that snapshots the offsets, totals, closest curve and the three results. I'll take the snapshot before the dialog runs and compare it afterwards, so any drift shows up as a failure. I'll also assert that the layer's drainage area stays 0.0, next to the existing pore-volume, stage-status and permeability checks.